Assigning a new collection to LocalPicList does not update the UI. Anything bound to that property keeps showing the old pictures until something else forces a refresh. Replacing the list should immediately refresh all bindings to LocalPicList, the same as any other bindable property on the view model.

Right now the LocalPicList setter stores the new collection in localPicList. It then calls NotifyOfPropertyChange with an expression pointing at ParentVM.BGModuleVMList. That helper probably takes the member name from the expression. It raises PropertyChanged on this view model, so listeners hear about a property named BGModuleVMList, which this object may not have. They never hear about LocalPicList. The parent is not notified either. Views bound to LocalPicList still hold a reference to the old ObservableCollection. Changes made inside that old collection still show, but a wholesale replacement never does. The doc comment even records this limitation.

The fix is to notify about LocalPicList itself. If the parent's BGModuleVMList really does need to refresh on this change, that notice belongs on the parent object. I still need to check whether anything relied on the old misnamed notification. The doc comment should then describe the corrected behaviour. A test should assign a new collection and assert that PropertyChanged fires with the name "LocalPicList".